Checking whether a GameObject handles a given message misses handlers that are private methods declared on a base class of a component. Unity would still deliver such a message, so the check wrongly reports "no receiver". It should find those inherited private handlers too.

Right now `Receives` asks each component's runtime type for a parameterless instance method with the given name, public or non-public. Reflection's `GetMethod` with `NonPublic` returns public and protected members inherited from base classes, but not private ones declared on a base type. A common pattern is a base behaviour with a private `OnClick` or similar and a concrete subclass on the GameObject. Unity's message dispatch calls that handler, but our check says nothing receives it.

I'll walk the type hierarchy from the component's type through `BaseType` until null, and query each level with `DeclaredOnly`, so private methods on every ancestor count. Keeping `Type.EmptyTypes` preserves the parameterless match and avoids ambiguous overload lookups. A missing-script slot gives a null component, and it must still be skipped, so the walk starts from null for it. I'll write a plain loop that returns early instead of nesting the walk inside LINQ. A test should pin down that a subclass whose base declares a private parameterless handler counts as a receiver, that a handler with parameters still doesn't count, and that a null component slot doesn't throw.